The registry and internet fixes remove more, or report something different, from what a user would expect. Fixing an Uninstall Entries item deletes the whole uninstall key, when only the flagged value is broken; the entry and its DisplayName should stay. Fixing a Custom Controls item under the 32-bit view (Wow6432Node\CLSID) removes the whole class, including sibling keys such as ProgID, instead of just the broken InprocServer32 subtree. The internet cleaner's fix should return how many files it actually deleted, so a path that is already gone is not counted. The tests should pin all three behaviours down.

Uninstall Entries is currently grouped with the sections that delete a whole key. That is visible in KeySectionsDeleteTheWholeTree, whose case list starts with Uninstall Entries. The end-to-end scan-and-fix test also asserts that the uninstall key no longer exists in LocalMachine. That is too aggressive. An uninstall entry points at programs through values, and a broken value does not mean the installed program is gone. Deleting the key drops the DisplayName and every other value along with it. I want Uninstall Entries to behave like the value sections, where only the flagged value goes.

In the end-to-end test I will assert that the uninstall key still exists and that DisplayName is its only remaining value. That means the other value the scan input seeds is the one removed. I will add "Uninstall Entries" to the list in the value-section test, which sets "Target" on a key and fixes it, so it is held to the same contract as Windows Fonts, Shared DLLs and the rest. I will also take it out of the whole-tree cases. The fixErrors branch for Uninstall Entries probably needs to move from the key-deleting group to the value-deleting group, and I still need to check how that branch is organised.

Custom Controls removes the tree rooted at the third path segment. For CLSID\{x}\InprocServer32 that is the InprocServer32 subkey itself. Under ClassesRoot the 32-bit view adds a leading Wow6432Node. Counting segments from the start then lands on {x}, which removes the whole class, including ProgID and anything else under it. The fix is to count segments after Wow6432Node when the path starts with it.

I prefer that to stripping Wow6432Node from the path. Stripping it would make the fix act on the 64-bit class of the same CLSID instead. I will update the comment above KeySectionsDeleteTheWholeTree to say this. The new test case creates Wow6432Node\CLSID\{tag} with an InprocServer32 child pointing at gone.dll and a ProgID child, then fixes a ClassesRoot item as Custom Controls. Afterwards the class key should list only progid. I compare the names in lower case because the registry ignores case. Then I clean up the class key.

For the internet cleaner, the caller needs the number of files actually deleted, not the number of items passed in. A cache entry can vanish between the scan and the fix, and counting it would overstate what was cleaned. InternetCleaner.fixErrors should count only deletions that succeed. The test writes one real temp file, passes it together with a ".gone" path that never existed, and expects a return of 1 with the real file gone. I need to confirm whether fixErrors currently returns anything, because its callers may need adjusting.

Related work elsewhere may affect these tests. The scanner is being changed to close the keys it opens during recursion, which should keep open handles from interfering with deleting trees. The other changes, covering the RunOnce listing, shredding a locked file, temp folder listing and path validation with trailing words, are separate. I will make sure my registry cleanup in finally blocks still runs when an assertion fails partway through. The Wow6432Node key is deleted in the main body, so a failure there could leave it behind. Because the tag is unique per run, that is acceptable.